When the Sharing settings are saved, the WhatsApp CRM API key is stored with the rest of the settings. It should be kept in this computer's secret store, the way the mail password is, and never written to app_setting. If the key cannot be saved, no settings should change.

Saving the sharing settings already pulls the mail password out and hands it to `secrets.Save(companyId, newPassword)`. If that fails, it returns a validation error before `SaveSingletonSettingAsync` writes anything. The WhatsApp CRM block has a `NewApiKey` that today goes straight into the JSON that lands in app_setting, along with whatever `HasApiKey` the client sent. So I copy the password pattern. I read `NewApiKey` first, then rebuild `settings` with `WhatsAppCrm` set to `NewApiKey = null` and `HasApiKey = false`, so neither value is stored. I call `secrets.SaveWhatsAppCrmKey` only when the key is non-empty. An empty or missing key means "keep the existing one", so it must not wipe the stored key.

This only works if the secrets service has `SaveWhatsAppCrmKey`. That method, and the read side that probably fills `HasApiKey` on GET, likely still need writing or checking. A test should save sharing with `newApiKey` and then confirm that the CRM request carries that key. That matches what the owner digest test does.